The DB2 emitter no longer builds against the current ANSI SQL AST. The shared keyword, punctuator and operator enums now use Pascal-case member names such as Lpar, Rpar, Lbracket, Table, For and Array. The DB2 factory methods still use the old spellings. Several short names, such as Keyword, Punctuator and Operator, also resolve to more than one type. The DB2 emit helpers need to compile again and keep producing exactly the same token nodes, so that statements, clauses and options print the same SQL as before.

This part of Db2Emit builds DB2 AST nodes from a mix of sources. DB2-specific keywords come from Instance.Keyword, and ANSI keywords, punctuators and operators come from SqlEmit.Instance. The methods refer to the ANSI members by old names: Punctuator.LeftParen, RightParen, LeftBracket and RightBracket, and AnsiKeyword.TABLE, FOR, ARRAY and AS. The DB2 keywords are written as bare Keyword.WAIT, Keyword.CONCAT and so on. The sibling emit files are being moved to the Pascal-case ANSI names: For, Update, Values, Set, Lpar, Rpar. This file has to follow or the project won't compile.

There are two separate causes. The first is the renamed ANSI members. Lpar and Rpar replace the paren names, and Lbracket and Rbracket replace the bracket names. Table, For and Array replace the upper-case keywords. AS becomes Aas, which is an unusual spelling. It matches the aas parameter name in CreateFunctionCastExpr, and I'll use it as the enum defines it. The second cause is ambiguity. The file works with both the ANSI and the DB2 namespaces. The DB2 namespace has its own Keyword type and the ANSI one has Keyword, Punctuator and Operator, so a bare Keyword or Punctuator is ambiguous at best. The sibling files already fully qualify these, as Miberia.DB2.Sql.Ast.Keyword and Miberia.AnsiSql.AST.Punctuator.

I could add using aliases or drop an import, which is close to what another file does when it removes the Zenletia.Common.AST.Sql directive. But the other files in this partial class already qualify the types with their namespaces. Fully qualifying each reference keeps this file consistent with the others and makes no assumptions about which usings remain. It is verbose, but it is unambiguous and touches no behavior. The AnsiKeyword alias already resolves cleanly, because With, Empty, To and In are already spelled the new way. So for that type I only rename the members.

The main risk is changing output by accident. Every method has to keep its structure. The semicolon ?? statSemicolonDefaultValue conditional in Stat still decides between a semicolon token and an empty option. In AccordingToClause, the lpar, rpar and in flags stay independent, so an unbalanced pair remains possible exactly as the comment warns. A null expression list in TableFunctionExpr still becomes Sequence.Empty, so the output is still "name()". ArrayFullSelect must map to the bracket members, not the paren members. WaitForOutcome must keep WAIT and OUTCOME in the DB2 set and FOR in the ANSI set. The equals operator in StatementInformation only gains a namespace and keeps the Equal member.

Other files of the partial class and the AST have to agree. I still need to check the rest of the project for lingering LPAR, RPAR and upper-case ANSI keyword references. I also need to check for the Instance.SqlEmit pattern, which another file is replacing with SqlEmit.Instance. DoubleDot, Colon and Semicolon keep their member names here, and I should confirm they still exist under those names in the ANSI Punctuator enum.

Tests should pin down the printed text, not just that the code compiles. A call to TableFunctionExpr with no arguments should print "name()". ArrayFullSelect should print square brackets. FunctionCastExpr should print "name(expr AS type)". WaitForOutcome should print WAIT FOR OUTCOME. AccordingToClause should honor each parenthesis flag on its own. Stat should print a semicolon under the default setting and omit it when false is passed. Comments passed in should be attached to the created keyword and punctuator tokens as before.